The ViewModel source files carry many `using` directives that nothing in them uses, often for namespaces like MireNia.Entity, Knx.Ets.Types or MahApps dialogs. This clutters headers, hides real dependencies and may trigger compiler or IDE warnings. The directives should be trimmed to what each file actually needs.

This file currently imports MireNia.CommonDevice, MireNia.CommonLanguage, MireNia.CommonRTU, MireNia.Entity, MireNia.ViewModel.Mod, Controls, a KnxUI BuildingView devices namespace, Knx.Ets.Types, MahApps.Metro.Controls.Dialogs, PropertyTools.DataAnnotations and Utility. The body seems to rely only on MireNia.View, Microsoft.Win32, PropertyTools.Wpf and the System namespaces, so those others are probably leftovers from earlier work. I'll keep what is used and drop the rest, and do the same sweep across the other ViewModel and View files rather than fixing just one.

The risk is a directive that looks unused but supplies an extension method, an attribute (PropertyTools.DataAnnotations especially) or a type with the same simple name in two namespaces. Removing it would then break the build or quietly resolve a name to a different type. So I'll check each removal against the compiler, not by eye. There is no behaviour to test here. The checks that matter are a clean build with no new errors or ambiguous-reference warnings, and that the XAML bindings and property grids still resolve at runtime.